The dress in-app pack popup has misleading parameter names. `Init` takes a parameter spelled `_e_InAppDree`, and the static `GetDressPackName` takes an `E_InAppDress` value under the name `_e_InAppDance`, as if it were a dance pack. Rename both so they match their type. This makes the code easier to read and search, and behaviour must not change.

`DressInAppPopup.Init` stores its `E_InAppDress` argument into `e_InAppDress` and spawns costumes from it. The argument's name has a typo, `_e_InAppDree`. `GetDressPackName` switches over a parameter called `_e_InAppDance`, which suggests a dance enum even though the type is `E_InAppDress`. The dance name is probably copied from a similar dance-pack method, but either way it is wrong for a dress lookup. I want both parameters named `_e_InAppDress` to match the field and the enum.

These are positional parameters, so callers passing arguments normally are unaffected. Callers that use named arguments would break, and I still need to search the project for any such call. In `Init`, the parameter will shadow nothing important, because the assignment explicitly uses `this.e_InAppDress`. In `GetDressPackName`, only the switch expression references the parameter. I won't touch the 1001/1251/1501/1751 offsets or the switch cases. No behavioural test is needed beyond confirming that the project compiles and the pack names come back unchanged.